On map 31 (level 30), swapping a lightning onto the magic gem's cell completes a row of four yellows. Those yellows turn into lightnings and start matching while the first is still transforming, and the host freezes. The turn should end normally and offer the next hint, so the level can be played on.

Right now the special-gem tests cover maps 21-30. Map 31 has a layout where a lightning and magic combination can trigger a fresh match during the transformation itself. The magic effect turns the yellows into lightnings, and they begin matching before the first one has finished transforming. That probably leaves the turn waiting on an effect that never reports completion, so the host never gets back to offering a hint. I still need to find exactly where the turn-completion bookkeeping loses track of a gem that gets consumed mid-transform.

Since the failure is a hang, the regression test runs Play(30, ...) on a background task and bounds it with a 60-second wait. A freeze then shows up as a failed assertion instead of a stuck test run. The input is the swap 2 3 2 2 followed by a long wait and a show. The test asserts that the output contains "hint: swap", which proves the turn ended. I also update the class summary to cover maps 21-31 and levels 20-30.